The side menu has no way to reach the product list, so users cannot browse, add or edit products from the app. They need a "Lista Productos" entry, placed before Actualización and Configuración, that opens the product page with a fresh view model.

Today the main view model's LoadMenu fills Menus with only two entries, Actualización and Configuración, each with an icon, a title and a PageName. The main view model also exposes one property per page view model (Login, Inicio, Actualizacion, Configuracion), and the menu item's navigation switch assigns to these before pushing the page. A products page probably exists already, but nothing links to it. I add a Producto property of type ProductosViewModel so that the menu item can set MVM.Producto and push ProductosPage. This follows the same pattern as the other pages rather than letting the page build its own view model.

I insert the new entry first, with icon "ic_menu_productos" and PageName "ProductosPage". The PageName must match the case label in the switch exactly. The icon resource probably needs adding to each platform. The menu test must expect three items in the order Lista Productos, Actualización, Configuración. A product test should open the list after a download, add and then edit an item.